The armament action scripts are cluttered with noise that hides what they do. Examples are explicit (bool) casts on Unity object checks and redundant casts on null arguments. Some loops copy their iteration variable into a separate local, and some locals are never used. This is cleanup across the armament actions, including the Ashblaster, to make them easier to read. Behaviour must stay exactly the same.

In the Ashblaster action, the parent check in setup and the audio source and thrust motor checks in FireSequence are each written as (bool)something. Unity objects already convert implicitly to bool, and that conversion does the same destroyed-object-aware null check. So the bare form means the same thing and reads more naturally. I'll drop the casts and leave everything else in this file alone: the emitter lookup by layer, the recoil of -itsTransform.up * 100, and the 1.95 second wait.

The same cleanup applies to sibling files. Blackbomb and Attractor use the same casts. Attractor and Birdlime copy the foreach variable into an outer theTarget, and Birdlime reuses a local named itsThrustMotor, which shadows the field-style name and has an unused index. I'll iterate directly and rename the root local to myRoot so it's clear it is this weapon's own root. I'll drop the unused theMesh in Balsamshot and the (GameObject)null casts in Armourorb. For Armourorb, I need to confirm SetShieldObject has no overload that makes a plain null ambiguous, or the build will fail. No test covers this directly. The check is that the project compiles and that firing, recoil and the self-exclusion of the field effects behave as before.